The shared library has reorganised its enumerations. The unit system now names imperial units `Imperial` instead of `English`, and the design-method enumeration now lives under `Shared.Enums`. This validation-message helper still uses the old names, so the data-access project no longer builds. It needs to compile against the new shared names while behaving exactly as before. Each message should still pick its imperial or metric wording from the current design unit. The strength message should still pick its cylinder-strength or ACI wording from the current design method.

Several getters in this helper choose their text on each read. They compare `Globals.Default.ToCurrentDesignUnit` with `(int)UnitSystem.English`. That test decides the short-term versus long-term temperature message, the two masonry eccentricity format messages ("99.999" under imperial), and the strength range text ("Strength should be between 2500 and 10000"). The rectangular-slab strength message works the same way in both its getter and its setter. It checks whether `CurrentDesignMethodValue` equals `Designmethod.KWU_CD_CN` or `KWU_RD_CN`. If so it uses the CEN text. Any other method, including an unknown one, falls through to the ACI text.

The cause is purely in the shared library. `UnitSystem` no longer has an `English` member, and `Imperial` takes its place. The design-method enum is now reached as `Shared.Enums.DesignMethod`, not `Shared.Designmethod`. So none of these references resolve any more. The other helpers that change alongside this one confirm the target names. They compare against `UnitSystem.Imperial` and `UnitSystem.Metric`, and they cast `Shared.Enums.DesignMethod` members. I'll follow that same spelling here so the project reads consistently.

I could add a local alias, or an extension that maps old names to new ones. That would keep a second vocabulary alive for no benefit. This file already spells `DALRONO.TORMEREX.Shared.Globals.Default` out in full, so writing the full `DALRONO.TORMEREX.Shared.Enums.DesignMethod` matches the existing style. It also avoids adding a using directive that could make `DesignMethod` ambiguous. I also mean to drop the `Shared.Reports` using. It is probably no longer needed once the enums sit elsewhere, and it might even bring in a clashing name. Before removing it, I still need to search the file for any other type that relies on that namespace.

The main edge case is the numeric value behind each member. The comparisons run against plain ints held in `Globals`, and those ints may come from saved projects or settings. So the rename only preserves behaviour if `UnitSystem.Imperial` has the same integer value that `English` had. The same holds for `KWU_CD_CN` and `KWU_RD_CN` in the moved enum. I need to confirm those values in the shared definitions rather than assume them. A silent shift would flip every message to the wrong unit system without any compile error.

Beyond this file, the anchor-depth helper, the edge-distance messages and the `LocalizedTexts` symbol getters are all being moved to the same names. Other consumers of the old members probably exist too. A full solution build is the real check that none are left. The comments here still speak of "English units". Those comments describe behaviour that stays the same, so they are harmless, but they could be reworded to "imperial" for clarity.

A test should set the current design unit to the imperial value and read the temperature, eccentricity X and Y, and strength messages. It should assert the imperial texts quoted above, then switch to the metric value and assert that each message changes. For the slab strength message, it should set the method to each of the two KWU values and expect the CEN-based text. It should then set some other method and expect the ACI-based text. Finally it should check that assigning through the setter raises a notification without changing what the getter returns.